A supply (suprimento) recorded at the till and still pending is not sent to the manager system when no withdrawal (sangria) is pending at the same time. Pending supplies should sync on their own and be marked as synchronized, so the manager's cash figures stay complete.

SincronizarSuprimentosSangriasPendentes handles supplies and withdrawals together. A supply made while no withdrawal is pending stays unsent, so the check that decides whether there is work to do probably depends on the withdrawal list alone, or is shared between the two lists. I want each list checked and sent on its own. An empty list of one kind must never hold back the other. I prefer this to always pushing a combined payload, because that would still tie the two kinds together. The cases I care about are only supplies pending, only withdrawals pending, both pending, and neither pending. In the last case nothing should be sent.

The new test opens a movement, creates a 20 supply with no withdrawal, and runs the sync. It then checks that the gestor's "suprimentos" collection holds that id and that the local record's SincronizacaoSituacao is Sincronizado. Checking the local flag matters because it stops the supply from being sent again. Separately, the sale controller opens its payment and invoice transactions on GetConexaoCad, but FinalizarVenda uses GetConexaoMov. I am moving those methods to the movement connection. A test should also confirm that a payment for a sale that was never saved throws and leaves no payment rows.